The Win32 helper methods in the WinForm helper class use parameter and local names that are hard to read and misleading. Window handles are called `@int`, a DWM attribute value is called `num`, a margins struct is called `mARGins`, and the out flag of `isUsedAero` is called `INT`. These names make the helpers awkward to read and maintain, and they look wrong next to the actual types. The names should describe what each value is. Behaviour and public method signatures, apart from parameter names, stay the same.

Right now `MoveControl`, `SetShadowWithForm` and `SetTransparency` each take an `IntPtr` named `@int`. The `@` escape is needed only because `int` is a keyword, and the name suggests an integer when the value is a window handle passed to `SendMessage`, `DwmSetWindowAttribute`, `DwmExtendFrameIntoClientArea` and `Transparency`. Inside `SetShadowWithForm`, `num` holds the attribute value passed by ref with size 4, and the MARGINS instance has the odd casing `mARGins`. The `isUsedAero` extern, bound to `DwmIsCompositionEnabled`, names its ref parameter `INT`. That name says nothing, while the Win32 convention is `pfEnabled`.

I'll rename these to `handle`, `attrValue`, `margins` and `pfEnabled`, and update the XML doc `param` tags so they still match. I'm not renaming the methods or the externs' entry points. Callers may depend on those names, and renaming them would turn a readability change into an API change. I'm also leaving the literal attribute `2` and size `4` alone. Introducing named constants would be worthwhile, but it goes beyond the intent here. P/Invoke marshalling doesn't depend on parameter names, so the externs behave the same.

The one thing to watch is callers that use named arguments, such as `MoveControl(@int: h)`. That still needs a search across the project, because such calls would stop compiling. Positional calls are unaffected. No behaviour changes, so no new test is needed beyond a successful build. A smoke check that dragging, the shadow and glass transparency still work on a form would confirm nothing was mistyped.